When the card server stops answering partway through a job, the POS mishandles it. If the ping succeeds but the connection then drops while a return is posted, while credit is charged, or while the invoice is posted after the charge, the failure is shown as a generic error ("خطا"). The sale or return is not treated as offline and is not queued. The connection loss should be reported as offline ("آفلاین" / "سیستم آفلاین است"), and sales should be saved to the offline file. Separately, an organization with no child branches should open the sale window with an empty branch choice instead of failing.

Today the methods that post a sale invoice, charge credit and post a return wrap their work in a bare `catch (Exception e)`. Each returns "-1■" + message + "■خطا". A `WebException` thrown when the server closes the socket without replying lands in the same catch as any other bug. The caller gets an ordinary error string and cannot tell "the server vanished" apart from "something failed". The offline path that queues the job never runs. It only runs when the earlier ping says the server is down, and here the ping succeeded.

The narrowest fix is an exception filter, `when (!(e is System.Net.WebException))`, on those three catches. Non-network failures keep their current "خطا" string. A network failure escapes to the caller. Probably the caller already maps a `WebException` to the offline message and the offline queue, since that is the behaviour the tests expect. That still needs a look in the form code. I prefer this to two alternatives. One is sniffing the exception message, which is fragile. The other is inventing a new return code, which every caller of the "■"-separated string would have to learn. The filter keeps the string contract for real errors unchanged.

The branch lookup has its own fault. `FindOrganizationChild` reads the result XML into a `DataSet` and tests `TheDataSet != null`. That is always true just after `new DataSet()`. An empty `<vector></vector>` gives a set with no tables, so `Tables[0]` throws. The check becomes `Tables.Count > 0`, and the method then returns null as its summary says it should. The summary is reworded to mention a result with no table. The window should then leave `BranchCmb.DataSource` null.

The edge cases centre on where the drop happens. In one case the server drops while credit is charged. In the other, `payInvoiceByCredit` succeeds and the drop comes while the invoice is posted. Both should leave the sale queued. The expected offline file holds a "CC" then an "F" element for each sale. The credit step must be queued alongside the invoice in both cases, including when the charge had already been answered. Before either job starts, the duplicate-transaction check must still succeed, so the fake server has to answer it.

For tests I need a local server that answers chosen paths with canned JSON and closes the connection on any other path. That is a listener on a free loopback port, disposed after each case. The return test points `PublicVariable.ServiceBase` at it, opens the form with an empty child list, and posts a return. It asserts the single message is "آفلاین" and the branch source is null. It also hooks `Application.ThreadException` so that an exception swallowed by the UI loop fails the test instead of passing silently. The sale test runs twice, once with the credit endpoint missing and once with it answering. It asserts the offline message each time and the exact "CC, F, CC, F" order in the offline file. It restores `ServiceBase` and deletes the file afterwards.